The application still carries the old SELTAVAN product name in its code namespaces. It should be rebranded to GENOMA across the UserPreVenda, UserGeral and UserInterface assemblies. The forms must keep compiling and keep loading their embedded images after the rename.

Right now frmPreVendaBuscarCliente sits in the SELTAVAN.UserPreVenda namespace. Its designer code loads the search button icon through the fully qualified global::SELTAVAN.UserPreVenda.Properties.Resources.lupa32x32. If I only change the namespace declaration, that designer reference breaks, because it points to the old namespace by name and not by relative lookup. So both the declaration and every global:: resource path in the file have to move to GENOMA.UserPreVenda together. The same pairing applies to the sibling forms: frmPreVenda, frmSplash, frmConexao, ControleSQL and frmSelecionarMarcaTinta.

I prefer a plain rename over an alias or a forwarding namespace. An alias would leave the old brand visible and would make the designer files inconsistent.

Other places probably need the same change: each project's RootNamespace, the generated Resources.Designer.cs (its ResourceManager base name embeds the namespace), and any code-behind partials. If these disagree, the resource lookups fail at runtime rather than at compile time. A smoke test should open each form and confirm its images load.